Two model objects deserialized from the same JSON are not treated as equal when the payload carries extra, unmapped properties, so comparisons, dictionary lookups and set de-duplication go wrong. Objects whose unmapped properties match in value should be equal and hash alike.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two instances holding identical extra JSON therefore only count as equal when they share the same object. GetHashCode calls AdditionalProperties.GetHashCode(), which for a reference type is probably identity-based too. The fix is to compare by content. The backing _jsonExtensionData is JToken-shaped, so JToken.DeepEquals handles the structure, and JToken.EqualityComparer.GetHashCode is designed to agree with it. Building per-key dictionary comparison by hand would duplicate what Newtonsoft already gets right for nested objects and arrays.

The null guard on AdditionalProperties stays in GetHashCode. Whether DeepEquals treats two null _jsonExtensionData fields as equal, and whether the comparer's GetHashCode copes with null, still needs a look. The same edit is needed in every model that has this pattern. A test should pin down that two separately deserialized instances with identical extra properties are equal and share a hash code, and that different extra values make them unequal.